When a test ends while chat input still holds focus, that state leaks into the next test. Its login screen can then come up unable to accept input. Each test should start with the chat's hold on input cleared, as on a fresh program start.

The InWorld setup already resets state to match a program start before Scene.Build(). It calls EngineHost.Reset(), clears strLoginServerAddress and localized.bIsFontLoad, sets GameFrame.bHelp to false, and calls cnSystemMessageManager.SetSysPopUp(false). It then waits for the login screen, which includes CnGuiLogin.bLogInput. The chat's focus-out state is probably static as well, like those other flags, and nothing resets it. A test that ends mid-typing leaves it set, and the next test's login or in-world input may be blocked.

The fix is to call cnSystemMessageManager.SetFocusOUt(false) alongside SetSysPopUp(false). That uses the manager's own setter and keeps the reset list in one place, rather than patching this in each test's teardown, which a failing test could skip. The method name's odd casing is unclear, but it is the existing API. AccountTests has the same setup and needs the same reset. A good test types into chat, ends without sending, and then checks that the next test still reaches the login screen with bLogInput true.